When saving the filter-search viewer results to Excel, if a file with the chosen name already exists and is open in another program (typically Excel itself), the save crashes with an unhandled exception. It also leaves the temporary export file behind. Instead, the user should get a clear warning that the file is in use and be asked to close it and save again. No stray temporary file should remain. The dialog should then end cleanly without crashing the viewer.

The export handler in nbtChangeExcel_Click writes an HTML table to a temporary path, tempfilepath, through a StreamWriter. It then moves that file onto SaveFilePath. File.Move throws if the destination exists, so the code deletes any existing SaveFilePath first. That File.Delete is unguarded. If the user still has the previous export open in Excel, the delete throws an IOException, and nothing catches it. The app crashes, and the temp file stays on disk.

I plan to wrap only the File.Delete call in a try/catch for IOException. In the catch, I'll delete tempfilepath so nothing is left over, show a MessageBox with the exclamation icon explaining that the file is in use by another program and should be closed before saving again, and return early so the Move never runs. I'm catching IOException specifically and not everything, because a locked file is the expected failure. Other errors, such as permission problems, aren't what this fix is about. I'm also keeping the exists-then-delete approach rather than switching to File.Replace or an overwrite flag on Move, since deleting is already the pattern here and it is the step that fails. While I'm in this method, I'll drop the redundant InitialYear.ToString() calls inside the string concatenations. Concatenation converts the value the same way, so the file name and header text don't change.

One edge case is whether the temp file's writer is fully closed before the delete in the catch. Otherwise that delete could throw too. I need to check that the StreamWriter and FileStream are closed earlier in the method. A test should hold SaveFilePath open with an exclusive lock and then trigger the export. It should confirm that the warning appears, the temp file is gone, the locked file is untouched, and no exception escapes.